Saving a purchase invoice cannot be checked without a person clicking through it. Every refusal (no seller chosen, a duplicate invoice number, a line whose stuff is not in the list) appears as a message box in the middle of the save. Automated tests cannot drive the save or read why it was refused, even though it changes stock, the seller's totals and the invoice. The save should report a refusal as text the caller can show or assert on. The user must see the same messages as today. Separately, typing an unknown code in the grid opens the stuff search before the grid has finished taking the typed code.

Right now `SaveInvoice(bool print, bool close)` does everything in one body. It commits the grid and binding source and checks `invoice.PersonId`. It checks the invoice number for uniqueness against stored purchases, unless an edited invoice keeps `invoiceCode`. It drops empty lines, runs `ValidateArticleStuff`, stamps the time and raises entity validation errors. Then it calls `SaveInvoice()` to move stock, updates the person's totals and calls `SaveChanges`. Each refusal calls `MessageBox.Show` inline and returns. `ValidateArticleStuff` shows its own box and returns a bool. So the decision logic is tied to modal dialogs, and a test that reaches it blocks or can only observe side effects.

I want to move the write, from the grid commit through `SaveChanges`, into its own method. That method returns the refusal text, or null once the invoice is saved. `SaveInvoice(bool, bool)` then shows that text and returns, and otherwise carries on as before with the success message, printing and closing. The sale form is getting the same treatment, with its write moved into a separate store method that returns a refusal, so the two forms stay parallel. I am not adding a separate validator class or an exception type for refusals. A refusal is an expected outcome, not an error. A string keeps the exact Persian messages in one place, and the existing catch in `SaveInvoice` still handles real failures.

`ValidateArticleStuff` has to follow. It returns the refusal for the first row whose stuff name is not in `stuffs`, or null, in place of showing a box and breaking out with `changed`. The row counter and the per-line try/catch stay. A line with no name throws on `Trim()`, and that is logged and skipped, as now. I will write that down in its summary.

Ordering and edge cases stay the same. Focus still moves to `personSearchTextBox` or `codeTextBox` inside the new method before it returns, so the user lands in the same place. A new invoice starts with `PersonId` of -1, so the `<= 0` check refuses it. Stock must still change before `SaveChanges`, because `SaveInvoice()` reads the stored copy of an edited invoice to take its old quantities out. Entity validation errors are still thrown before stock is touched, and they surface through the catch block with its logging. Empty lines are detached if added and deleted otherwise, before the stuff check. That way they do not trip the "not in list" refusal.

The grid change is separate but small. When a typed code is not found, `OpenStuffSearch` runs inside the cell-update handler, while the grid is still committing the typed value. I will post it with `BeginInvoke` so the dialog opens after the grid finishes. Calling it directly leaves the modal dialog nested in the grid's edit.

A test should build the form, set up a new invoice and call the write method directly. It should check that an invoice with no seller returns the seller refusal and writes nothing. It should check that a number already used by a stored purchase is refused, and that a line naming a stuff not in the list returns the row refusal. It should also check that a valid invoice returns null and actually changes stuff balances and the stored purchase. The seed data should have stuffs with different balances, so that the stock movement can be seen.